The message center gadget still pulls in the LaptopCenterCore library, apparently only for a couple of small definitions: the notification flag names that the packet reader tests against, and the Win32 time structure the service writes into each packet header. That ties the gadget's build and deployment to a library it otherwise has little need for. The gadget should build and run without that library, while reading notification packets exactly as it does today. Flag meanings and header timestamps must not change.

Right now this file imports LaptopCenterCore. As far as I can tell, it needs it for the flag names that TNCNotifyPacket checks in dwFlag and for the SYSTEMTIME layout in the packet header. I still need to confirm that nothing else in the file uses that namespace. The file already has TNC_FLAG_ENUM with the same bits: immediate, static, close-window, critical, and transient at 0x00000010. So the simplest fix is to define the notify flags locally and drop the import.

I want each notify flag to be a cast of the matching TNC_FLAG_ENUM member, not a retyped hex literal. That way the two enums cannot drift apart, and anyone reading the code sees that they are one set of bits. The names stay as the packet code expects them. The transient bit keeps the name "not queued", because a balloon-only message is never added to the list. SYSTEMTIME has to match the Win32 layout exactly, since it is marshalled straight out of the service's buffer. That means sequential layout with eight ushorts in the order wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond, wMilliseconds. Swapping it for a DateTime or a managed type would break the byte offsets of the fields that follow it in the header.

The project reference to LaptopCenterCore probably also has to go. Other files in the gadget need a look for remaining uses, and other parts of the change may be removing those. Tests should check that Marshal.SizeOf of SYSTEMTIME is 16. They should check that each notify flag equals its TNC_FLAG_ENUM counterpart. They should also parse a packet with a known header, confirming the timestamp fields and flag tests come out as they did before.